When the planning template form fails while loading, the user usually sees no error at all, because the message only appears if writing the error log also fails. The form then stays open in a broken state and SelectRule carries on. A load failure should always be reported to the user, and the form should close instead of continuing.

Right now the load's catch block tries oTools.ErrorLog. The MessageBox.Show sits inside the inner catch, so it only fires when logging itself throws. In the normal case, where logging works, the exception is logged silently and the user gets nothing. The form also keeps no record that loading went wrong, so SelectRule goes ahead and resets sPlanStageName and sPlanStageNameList as if the data were there.

I'll move the MessageBox out of the inner catch so it always runs after the logging attempt, and leave the inner catch empty so a logging failure is still swallowed. A bool field, set in the outer catch, records the failed load. At the top of SelectRule it calls Close() and returns before touching any state. I'm using a field rather than closing inside the catch because the finally block still has to run, and I'm not sure closing mid-load is safe there. A test should force a load exception and then check two things: the message appears once whether or not logging succeeds, and SelectRule closes the form without changing the stage-name fields.